Several identifiers in the drone code are misspelled or meaningless. In DroneObject, the list that holds each weapon's starting local position is called `initPosss`, and a local used when moving the drone body up and down is called `posss`. Similar typos show up in the gun sight, enemy and game classes. These names slow down reading and searching. The misspellings should be replaced with clear names, and behaviour should stay exactly the same.

In DroneObject, `initPosss` is a private `List<Vector3>`. During setup, before `inst` is assigned, it gets one entry per slot in `WeaponsIDsList`: the slot's `transform.localPosition` when the slot is non-null, or a zero vector when it is null. Later the weapon tween resets `cont.transform.localPosition` from it by `weaponID`. Because null slots still add an entry, the list stays index-aligned with the weapon IDs, and the rename must not change that. `animateMeUpDown` copies `DroneBody`'s local position into `posss`, sets its y to `level`, and hands it to HOTween as the "localPosition" property. Only the variable name changes. The string passed to `Prop` is a property name and must stay as it is.

Both identifiers are private to this class, so I rename them to `initPositions` and `bodyPosition` here and have no outside callers to worry about. The related clean-up elsewhere needs more care. The public static `Enemy.enemyiesKilled` is read by DroneGame and by the enemy tests, so all of those reads have to move to `enemiesKilled` together. GunSight's comment says HOTween animates a public field by name, so public tweened fields there must keep their names. No new test is needed. The existing enemy tests should still pass against the renamed counter, and that confirms nothing changed.